The Fibonacci arc renderer no longer agrees with the arc tool about label placement. The tool now stores where its level labels sit using the shared chart label-alignment type, but the renderer still switches on and compares against an alignment type from the ChartTools2 namespace, so the two probably no longer build together. The renderer should read the tool's alignment and place captions exactly as before: fixed at top or bottom, or fitted inside the window for full circles. Nothing visible to the user should change; drawing arcs with labels must simply keep working.

The arc drawing code switches on arcTool.gmi and picks a caption point for each level. For Bottom and BottomFit it uses topCoords when the chart is vertical and the arc is not a full circle. For Top and TopFit it uses topCoords when vertical or full, and coords otherwise. Only the "Fit" variants, and only when gmh (the full-arc flag) is set, go on to AdjustLabelPosition. That method receives the alignment as a parameter and checks it repeatedly against TopFit and BottomFit while it pushes the label off the window edges and corners. All of these comparisons are written against ChartTools2.LabelAlignment.

On the tool side, the arc class now keeps a labelAlignment field of type Charting.LabelAlignment, brought in through a using alias, and exposes it to the renderer through gmi. A case label or an equality test of one enum type against a value of another does not compile in C#. Passing gmi into a parameter typed as the ChartTools2 enum also fails. The cause is therefore a type mismatch, not a logic error. The renderer has to speak the same enum the tool stores.

One option is to keep the ChartTools2 enum and cast or map between the two at the call site. That leaves two enums to keep in step, and a silent wrong cast if their values ever drift apart. I would rather have a single type. The shared Charting.LabelAlignment is gaining Bottom, Top, TopFit and BottomFit as aliases equal to FixedBottom, FixedTop, FloatingTop and FloatingBottom. With those in place, the renderer only needs its qualifier changed from ChartTools2 to Charting, in the switch, in the AdjustLabelPosition signature, and in every comparison inside it. The branching stays as it is, so placement cannot change by accident.

Aliased enum values share their number, and that brings edge cases. A switch that listed both FixedBottom and Bottom would fail with a duplicate case label. This renderer names only the alias forms, but any other switch over this enum still needs a look. ToString on an aliased value may return either name. If labels are saved or shown by their enum name anywhere, that path needs checking. The logic in AdjustLabelPosition is subtle: in the condition mixing || and && around BottomFit and !showFullArc, && binds tighter. I keep every expression exactly as it is and change only the type qualifier.

Other code has to match too. Any remaining reference to ChartTools2.LabelAlignment elsewhere, probably in the ellipse tool or settings dialogs, should move to the Charting type. The arc tool's gmh now forwards to showFullArc, so the full-circle tests keep their meaning.

A test should pin the mapping. Given an arc tool whose labelAlignment is FixedBottom, FixedTop, FloatingTop or FloatingBottom, the renderer should choose the same caption point as before for each combination of isVertical and full arc. Only the floating values with a full arc should reach the edge-fitting path. One case with a label near the right or bottom client edge should confirm that fitting still moves it inside the window.